Several test classes each add a script to a GameObject from a runtime Type, and each does it its own way. WeaponTests and EnemyTests keep private reflection wrappers, while MenuTests, ShipTests and WorldTests spell out the GetMethod("AddComponent")/MakeGenericMethod/Invoke chain inline. The tests should share one helper for this so that it is written and kept in one place, and the test bodies read more plainly.

Right now WeaponTests has a private generic Add<T>(GameObject, Type) that casts the reflected AddComponent result to T. Every call site uses it as Add<MonoBehaviour>. EnemyTests has its own non-generic Add that returns MonoBehaviour and does the same reflection. MenuTests, ShipTests and WorldTests repeat the whole typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(type).Invoke(go, null) chain inline. They either cast the result, keep it as object, or throw it away. I'll put one public static MonoBehaviour Add(GameObject, Type) on the shared Host class, since tests already call Host.Thing, Host.Clip and Host.Touch. Then I'll delete both private copies and swap the inline chains for it.

I'm dropping the generic type parameter rather than carrying it over. In WeaponTests it was only ever MonoBehaviour, and the fixed return type is enough. Two of the weapon call sites pass the result straight to FieldInfo.SetValue, which takes object, so they still compile. ShipTests stores the result in an object variable, which is also fine. Callers that ignore the result lose nothing. Behaviour is the same reflection call in every case, so no new test is needed. The existing weapon, enemy, menu, ship and world tests should pass unchanged after the refactor. I still need to check that Host has a using System for Type.